When several API calls come back with code "500" around the same time, only the first one shows the retry confirmation. The others return silently and are lost even if the user chooses to retry. Every failed call should be retried when the user confirms.

Right now, when a queued API call gets a result with Code "500", the static isConfirm flag lets only the first failure open the _userDialogs.Confirm prompt. Any failure that arrives while that prompt is open hits the isConfirm check and returns. That request is gone, so only the first call is re-sent through EnQueueApi<T> when the user taps OK. Since these failures often come in bursts, for example several screens loading at once when the gateway is down, dropping them leaves parts of the app empty.

Rather than showing one dialog per failure, I'll keep a single prompt and store the suppressed retries. A static ConcurrentQueue<Action> fits, because responses may be handled on different threads. Each lambda captures its own url, query and resultMethod. In the dialog callback I drain the queue in every case, so a cancel doesn't leave stale retries that a later OK would fire, but I run them only when isOk is true. Where isConfirm gets reset still needs a look, because a failure that arrives after draining but before the reset could be queued with no dialog left to release it. A test should send two concurrent 500s, tap OK, and check that both requests are re-sent. It should also tap Cancel and check that nothing is re-sent and the queue ends up empty.